The script parser mishandles doubled delimiter characters. Text such as "<<%" never opens a tag, because the second '<' is kept as plain text. A token ending in "%%>" never closes, because the second '%' is kept inside the token. Both sequences should be recognised correctly, and lone characters should still be kept literally.

When the parser has seen '<' and the next character is not '%', it switches `_processState` back to `ProcessText`. It then appends both '<' and that character to `_sbBuffer` and returns false. The token state has the same pattern: after a '%' that is not followed by '>', it appends both characters and returns to `ProcessToken`. In each case the second character is never examined, so it cannot start a delimiter itself. A repeated '<' or '%' is therefore the failing case.

For the '<' case, I restore only the '<' and pass the character to `ProcessText`, returning its result so it gets normal text handling. For the '%' case, if the character is another '%', I restore one '%' and break while staying in the close-pending state, so a run like "%%%>" still ends correctly. Any other character keeps the existing restore path. Tests should cover "a<<%x%>" opening a tag after a literal '<', "<%x%%>" ending with "x%" in the token, and "<b" and "a%b" staying literal.